The network struct serializer and deserializer do not round-trip reliably. UInt64 fields are sent as lossy floats. The size computation counts 64-bit fields as fewer bytes than the reader consumes, so buffers come out wrong. Boolean and Char fields are not restored when a message is read back. A null field value crashes the serializer. Any exception during deserialization is silently swallowed, leaving half-filled objects. I want every supported field type to survive a write/read round trip exactly, with correct buffer sizing. Real failures should surface to the caller rather than disappear.

Today SerializeGeneralObject switches on Type.GetTypeCode(pObj.GetType()), so a null field throws a NullReferenceException before any case is reached. I'll map null to TypeCode.Empty and let it flow into whatever the switch does for that code. That path still needs a look, to be sure it writes nothing or something sensible. The UInt64 case casts to float, which loses precision above 2^24 and writes only the float's size. The reader, LoopSetValue, expects eight bytes. The size calculation adds 4 for Int64, UInt64 and Double, again disagreeing with the 8 that LoopSetValue reads, so every field after a 64-bit one lands at the wrong offset.

For UInt64 I could add a dedicated ByteArrayConverter overload. Reinterpreting the value as Int64 with unchecked and reusing the existing Int64 overload keeps the bit pattern exact and avoids touching another file. The read side should then reinterpret back; I still need to check that LoopSetValue does that for UInt64. The size case becomes 8 for all three 64-bit codes. In LoopSetValue there are no Boolean or Char cases, so those fields are never restored. I'll read one byte each, nonzero meaning true, and the byte value as the Char. That matches the one-byte counting the size logic already groups Char under. Whether the writer emits Boolean and Char as one byte needs confirming. Finally, the empty catch hides all of these mismatches. Rethrowing makes them visible.

Tests should pin down several things. A struct holding UInt64.MaxValue and a value above 2^24 must round-trip exactly. The computed size for a struct mixing 64-bit and smaller fields must equal the bytes written. Boolean true/false and a Char must come back unchanged. A null reference field must serialize without crashing. A truncated buffer should now throw instead of returning silently.